The in-game UI tests are flaky depending on the order they run in. If an earlier test leaves the inventory open, the key presses a later test sends (hotbar slot keys, class feature key, race active, and so on) go to the inventory rather than the game, and the test fails for no reason of its own. The revivify scroll test is also unstable: it compares health against a max health that can still be changing when the check runs. Each test should start from the state a real player would be in, and should compare against a settled value.

Each test drives the running game through m_game.Type, sending commands and simulated key strokes such as "!key ..." for hotbar slots, the class feature key, the race active and the spellbook. These tests share one live client, and nothing resets the UI between them. If some test ends with InventoryGui open, the next test's keys go to the inventory instead of the player's controls. The feature under test then never fires, and the assertion fails. So whether a test passes depends on which tests ran before it.

The fix is to close the inventory at the start of every test that relies on keys reaching the game. I'll write a small private helper. It checks InventoryGui.IsVisible() and, only if the inventory is open, types "!key Tab", the same key a player uses to close it. I'd rather do that than call an internal hide method, because it goes through the real input path the tests are meant to exercise, and it leaves no UI state in a shape a player couldn't reach. The visibility check matters: pressing Tab blindly when the inventory is closed would open it and cause the very problem I'm fixing. I call the helper first, before ClearCreatures and before the class or race setup, so that setup commands also run with the game focused. I add it to the spellbook, feat hotbar, class feature, wild shape, conjured animals, shell guard, target lock and swimmer tests. The revivify test drags the scroll onto the hotbar row, so it doesn't get the helper.

The revivify test has a separate problem. It asserts health equals Me.GetMaxHealth() / 3 after the rise. That max is read at assertion time, after the debug setting and scroll changes, and max health seems to be recomputed on the game's one-second timer. So the value read then may not match the max the revive actually used. I'll wait 1.2 seconds with "!wait 1.2" after the setup commands, capture max right away, and assert against max / 3f. The margin over one second is there so at least one tick has passed. Capturing before death also stops the death and revive from shifting the value being compared.

The tests keep their existing try/finally cleanup, so their restore logic needs no change. One thing to check is whether other tests in the project can leave other panels open, such as the map or a store. This fix covers only the inventory, since that is what the Tab key closes.

After the change, each of these tests should pass regardless of run order, including when a preceding test leaves the inventory open. The revivify test should check that health after rising is one third of the max health settled before the death, to within one decimal place.